The logging schedule classes no longer build against the updated Quartz library. Its scheduler factory and scheduler operations now return tasks instead of results. Each machine's logging job still needs to be created, started, scheduled, paused, cleared and shut down as before. Errors should keep reaching the existing catch blocks and log lines unchanged.

Today this class calls schedFact.GetScheduler(), then Start, ScheduleJob, PauseAll, Clear and Shutdown, all as if they ran synchronously. With the newer Quartz API these calls return tasks, so assigning to sched fails and the other calls would return without finishing. The callers are plain synchronous methods, and the sibling schedule classes follow the same pattern. Making everything async would ripple through every caller, so I block on each call with GetAwaiter().GetResult(). Unlike .Result or Wait(), this rethrows the original exception, not an AggregateException. The existing try/catch around ScheduleJob and the stop sequence therefore still see the same exception, including the NullReferenceException when sched was never set. This is probably a service without a synchronization context, so blocking should not deadlock, but I still need to check that.

The data map variable becomes a concrete Dictionary<string, Machine>. IDictionary<string, Machine> probably no longer matches any JobDataMap constructor.

The same edit is needed in each schedule class. A test should cover scheduling a machine, stopping it, and the failure path when ScheduleJob throws.